Weight (Poids) and pallet count (Nb_Palette) entries are rejected above 7, because they reuse the day-of-week check meant for Jour. Real weights and pallet counts are often larger, so users cannot enter valid data. Both fields should accept any positive value.

In the item view model, the verification rules are reset in one place. Jour gets a rule of InferiorOrEqualDouble(x, 7) combined with AndSuperior(x, 0), which makes sense for a day from 1 to 7, as the comment says. Poids and Nb_Palette have the exact same lambda, so a weight of 8 or a pallet count of 10 fails validation. That looks like a copy-paste from the Jour line. The lower bound is still right: zero or negative weight and pallet counts make no sense. Only the upper limit of 7 is wrong.

So I keep the Jour rule as it is and give Poids and Nb_Palette a rule of just Int.Superior(x, 0). I considered picking a larger upper bound, but nothing here says what the maximum should be, so inventing one would just move the same problem elsewhere. Whether Poids should allow fractional values is worth checking separately, since the Int helper is used. Tests should check that 0 and negative values still fail for both fields, that 8 and large values now pass, and that Jour still rejects 8.